Several data-context classes in SoltaZa.Contexte.Dossier are full of redundant casts. Arrays from the base `enregistrements` property and from `SauvegardeEnregistrements` are cast to `IEnumerable<T>` before sorting. Values that already have the target type are cast again, such as `(long)` on `Id`/`idId`, `(bool)`, and `(string)`. This noise makes the mapping and sorting code harder to read and review, and it hides which conversions actually matter. The wanted outcome is the same behaviour, with records still returned sorted by `idId`, and no needless casts.

In this class, the `enregistrements` property and `SauvegardeEnregistrements` both take what the base returns, cast it to `IEnumerable<BRIDATOEnrDeclaration_modif_salarie>`, then sort by `idId` and build an array. The entity/record copy methods cast `entite.Id` and `enr.idId` to `long`. The existing comment already says the cast to long changes nothing because `idId` is Int64. The need is readability, not a bug. The casts make a reader wonder whether a conversion is happening when none is.

I drop the `IEnumerable<T>` casts and call `OrderBy` directly on the base result. This only works if the base members already expose a sequence of the derived record type. The new hiding members return that type, so the base probably returns arrays of it, and I need to confirm that when compiling. If the base returned a less specific element type, the cast would be a real conversion, and removing it would fail to build rather than change behaviour. For the ids, I assign directly. I also need to check that `entite.Id` is itself a long; if it were an int, the copy back from `idId` would not compile without the cast. The `entite.Id >= 0` guard stays untouched, so negative ids still leave the record's existing id in place.

The same cleanup applies to the sibling context classes and to the reflection code in SoltaZa.Metier, where `GetCustomAttributes` already returns an array that supports `Cast`. A few casts in those classes are real conversions and must stay, such as the `(double)` cast on `rMontantCalc`. Tests should pin down that both members still return records ordered by `idId` whatever the input order. They should also check that ids round-trip through the copy methods, and that a negative entity Id does not overwrite `idId`.